The lane delay helper in DelayCalculation still calls the time segment's old short-named delay method, AddDelayPerArr. That method's API has been renamed, so this caller no longer matches it. The call needs to move to the new name so delay recording keeps working and the build stays consistent.

ApplyLaneDelay works out the delay from simulation step time minus the vehicle's last step time, in seconds. It wraps that in an AverageDelayPerVeh and hands it to the target lane's time segment for the vehicle's last time segment, along with the trial and the recordDelay flag. The segment method it calls, AddDelayPerArr, is being renamed to a clearer name, AccumulateDelayPerArrival. The same sweep is probably renaming other cryptic APIs, such as the telemetry properties getter and the logger call.

I will change only the method name. The arguments, their order and the optional recordDelay default stay the same, so the behaviour should not change. I still need to check that the segment class really exposes the new name with the same signature, and search the project for any other callers of the old name. A test of ApplyLaneDelay should pin down two things: the right segment gets the elapsed-seconds delay, and recordDelay=False is passed through unchanged.